The depth-to-invert band commands break on ordinary drawings. When two pipes meet at the same station, InsertDepthToInvertBand fails instead of building the invert profile. When the invert profile already exists, the band is not attached to it. When a pipe is moved along the alignment, UpdateProfile changes only the elevations and leaves the profile vertices at their old stations. On top of that, the label and band style setup that runs when a new drawing opens does not reliably take effect. I want all of these to work so the band always matches the current pipe network.

The invert profile is built from a dictionary keyed by station. For each pipe, the code adds the start and end station with the invert, which is the centreline elevation minus half the inner diameter. It does this in four places: for pressure pipes and gravity pipes, in both the insert path and the update path. In a connected run, one pipe's end station is usually the next pipe's start station, so Dictionary.Add throws on the duplicate key. The surrounding catch handles only CivilException, so the ArgumentException escapes and the command dies. I will switch all four places to indexer assignment, so a repeated station simply keeps one value. At a shared station the pipe processed later decides the invert. For a continuous run the two values should normally agree, so I accept that rather than writing tie-breaking rules. I considered widening the catch instead, but that would only hide the failure and leave a half-built dictionary.

When a profile with the invert name already exists, the code opens it for write into prof. Later band binding probably reads newProf, which is assigned only on the creation path. Assigning newProf = prof when the existing profile is found lets the band's second profile point at that profile, not at nothing. I still need to check that nothing downstream treats newProf being set as meaning "freshly created".

In UpdateProfile, the loop over the existing PVIs copies only Elevation from the sorted dictionary entry at indvalue. It never copies Key, so when a pipe shifts along the alignment the vertex keeps its stale station with a new elevation. I will set prl.Station from the same element's key in both the pressure and gravity branches. The gravity branch already pulls the key into a local station, so I just assign it. One risk is that moving a PVI's station onto or past a neighbour could be rejected by Civil 3D. The loop breaks after one element, so I should watch how vertices are matched to entries when the counts differ.

Two setup issues sit alongside this. AddAlignmentStyle opens the major, minor, station equation, incremental distance, HGP and VGP label styles ForRead, then passes them to changeLabel and deleteLabel, which modify their components. They need ForWrite. Also, DocumentCreated runs outside any command, so the database of the new document is not locked while AddAlignmentStyle and createBand write to it. I will wrap both calls in e.Document.LockDocument(). Those methods probably resolve the active document themselves, and I should confirm it is the same one I am locking.

Tests should pin down the following. A network where two pipes share a station yields one PVI per distinct station, with the expected inverts, for both pressure and gravity views. Inserting the band when an invert profile already exists binds the band's Profile2Id to that existing profile. After a pipe is moved, UpdateProfile reports the new stations as well as the new elevations. Existing fixtures whose only moved coordinate kept the same station should be adjusted so the station actually changes; otherwise the missing station update would go unnoticed.

I do not expect any other call sites to change beyond the four dictionary fills, the two update loops, the newProf assignment, the six label style opens and the document lock. The cancel path and the case where the profile is reused should behave as before.